The collection history screen has two problems. Today's Pending and Accepted lists send today's date in whatever short-date form the phone's culture produces, and it goes into the query string unencoded. On devices with other regional settings the server can get a date it cannot read, so the lists can come back wrong or empty. Loading any of the lists also freezes the UI until the server answers. Today's date should always be sent in the same form the month range uses, whatever the culture, and loading should keep the screen responsive.

Right now the code that builds today's request sets both fromDate and toDate with DateTime.Today.Date.ToShortDateString(). That output follows the device culture: the separators, the order of day and month and the year width all vary. The value is concatenated into the URL without encoding. The month-range path further down in this file already writes dates as "dd-MMM-yyyy", so the server probably expects that form. The two paths disagree, and the today path depends on the device locale.

I'll format both ends with ToString("dd-MMM-yyyy", CultureInfo.InvariantCulture). The invariant culture matters here, and not only the pattern. With "MMM" and the current culture, the month abbreviation would be localized, and a French or Hindi device would send a month name the server likely doesn't recognise. The invariant form also has only digits, letters and hyphens, so it can go into the query string safely. I'll rewrite the comment to say the value is the same whatever the device culture and matches the month range. This needs a System.Globalization import.

The second issue is GetCollectionHistory. In each of its three branches (Pending, Accepted, and the accounted history) it calls _client.GetAsync(...).Result and then ReadAsStringAsync().Result. Those calls run from button and picker handlers on the UI thread, so the screen hangs for the whole round trip, twice in a row for Search and for a customer pick. I'll make the method async Task<ObservableCollection<AgentCollectionHistory>> and await both calls. Another page in the project wraps its request in Task.Run and blocks inside it, and I could copy that. I don't want to here. GetCollectionHistory goes on to fill PendingCollectionList, AcceptedCollectionList and AccountedCollectionList and to update grids and totals. Running that on a worker thread would move UI updates off the main thread. A plain await returns to the UI context, so the code after the request keeps running where it does now.

The handlers DrpCustomer_SelectedIndexChanged, BtnSearch_Clicked and BtnSearchH_Clicked become async void, which is fine for event handlers. They await the calls one after the other, so Pending still finishes before Accepted starts, as the comment promises. Their existing try/catch still catches errors because await rethrows into the handler, and GetCollectionHistory also has its own try. One thing to watch is that a second tap can now start a new load while the first is still awaiting. Each call replaces only its own list, so the last one to finish wins. I'll accept that for now. Any other caller of GetCollectionHistory, such as page load or other pickers in this view, still needs checking. A synchronous call would now start the work without waiting for it, and any code that reads the returned collection would get a Task. I'll update those callers to await too, and I'll add the System.Threading.Tasks import.

For testing, I'd set the culture to something like de-DE or hi-IN and check that the Pending and Accepted URLs carry today in "dd-MMM-yyyy" with an English month abbreviation, the same as the month range. The lists should also match what an en-US device shows. I'd also check that Search and a customer change leave the UI responsive while requests are in flight, that Pending is still populated before Accepted, and that the accounted search still fills its grid and total. Finally, I'd confirm that an unreachable server just leaves the lists empty without crashing the page.